Every exporter test class carries its own small private helper that reads a top-level field's text out of the exported EXPDATA document. Some call it Node and some call it Value, and one anchors the XPath at the root while the others do not. The copies behave almost the same but are maintained separately, so a fix or a clearer failure message has to be repeated in each. I want one shared way to read these header fields from an export, used the same way by every exporter test, starting with the 易代账 test class.

This test class exports the "易代账甲" book through CNEWYDZExporter. It then checks the header values SOFTNAME, STARTDATE, STARTPERIOD, CURRYEAR and CURRPERIOD, plus ACCTLEVEL and ACCTACL, through a private static Node method. That method does doc.SelectSingleNode("EXPDATA/" + name).InnerText. The same few lines appear in the 云会计, 浪潮 and 柠檬 test classes, and the 小蝶 class has them under the name Value. The 柠檬 copy uses "/EXPDATA/" rather than "EXPDATA/". On a document whose root is EXPDATA the two should select the same node, but the differences are small enough that nobody notices them and large enough to mislead.

The record sections are already read through the shared ConvServiceFixture.Records. So the natural place for a single-field reader is the fixture, as a static ConvServiceFixture.Field(doc, name) next to Records. I prefer that to a base test class, because these classes only share the fixture, and it keeps the call style consistent with Records. Whether Field should fail with a clearer message than a NullReferenceException when the node is missing is worth deciding in the fixture. I still need to check how it ends up being written there.

In this file I drop Node and point every header assertion at Field. The expected strings stay exactly as they are ("新版易代账", "20210301", "3", "2021", "4", "3", "4,2,2"), so the tests pin down the same values as before. The other exporter test classes get the same replacement, and I should search the rest of the test project for further private copies. Direct doc.SelectSingleNode calls that only check a node exists, like the VOUCHERFIELD check, can stay as they are.